In GameRules, the code that checks whether a hero is caught is hard to read because some local names are misleading. One variable has a typo ("Post" instead of "Pos"). The per-copy animation component and the facing direction derived from it are named after a single enemy kind ("diggy"), but the loop runs over every entity in the list and reads whatever SelfAnimated they carry. I want these locals renamed to neutral, accurate names so the lose-condition logic reads correctly for all entities. Gameplay behavior must stay exactly the same.

Today the hero-move handler converts heroPos and heroPrevPos to grid cells and passes both to checkLoseConditions. The second value sits in a local called lastHeroPrevGridPost, which is only a typo. In the loop over entityList, each clone's SelfAnimated component is stored as diggy. From its currentAnimation name, LEFT/RIGHT and DOWN/UP are turned into diggyDirectionX and diggyDirectionY, and those offsets step seekingPos outward from clonePreNextPos until heroCanSeeAt fails or the hero's cell is hit. Nothing in that logic is specific to one creature. The "diggy" naming suggests that it is, and that could lead a reader to think other copies take a different path.

This is a naming problem only, so I plan pure renames. The typo becomes lastHeroPrevGridPos. diggy becomes animated, because it names the component rather than a creature. The direction pair becomes directionX and directionY. I considered pulling the animation-to-direction parsing into a helper, since it is the obvious next cleanup. I'm leaving that for later to keep this change reviewable as a rename with zero behavioral risk. The null and activeSelf guards, the Contains checks, the default of (0,0) when no animation plays, and the turnOffset arithmetic all stay as they are.

These are method-local variables, so no other member or caller can refer to them. Still, I should search the method body for any later use of the old names that also needs updating, beyond the seekingPos line. I should also make sure that neither animated nor direction clashes with an existing field or local in the same scope, since that could shadow something or fail to compile. The nearby comments don't mention diggy, so they need no edits.

For verification, compiling is the main check. Existing level or play-mode tests around losing conditions should pass unchanged. It is worth making sure those tests still cover two cases: a copy facing the hero in a visible line triggers TriggerLose, and a copy with no current animation only checks its own cell.